The connection validation still reports its failures with the older, loosely named network-configurator error codes. The rest of the configurator is moving to one consolidated error-code catalogue, so these codes no longer match. Connection checks should report from that same catalogue: no fitting connection selected, connections overlapping, two ring connections sharing a node, and a point-to-point connection where one is not allowed. Callers and users should see one consistent set of codes across the configurator, not a mix of old and new ones.

This file builds up a MethodResult by wrapping NCErrorCode values in NCMethodResult. There are four cases. When two or more nodes have no fitting connection, it adds NO_FITTING_CONNECTION_SELECTED with no arguments. When GetOverlappedNodesWithConnection returns more than one node, it adds CONNECTIONS_OVERLAP with both connection addresses. When two connections are both Ring topology and share a node, it adds XRING_CONNECTION_POINTS_MORE_THAN_ONE with both addresses. When a connection's TopologyType is Point2Point, it adds XTRAN_CONNECTION_NOT_ALLOWED_FOR_ETHERNET_SERVICES with that connection's address. Other configurator code is switching to the consolidated names at the same time, such as unknownNodeType and nodeNotFound. So the real need is to point each use here at its catalogue entry, not to change any validation logic.

The mapping is connectionNotAvailable, connectionListOverlapsMultipleNodes and connectionListContainsInvalidConnectionType. Both overlap cases fold into connectionListOverlapsMultipleNodes, because the catalogue has no separate entry for two rings meeting. That loses a distinction a caller might have checked for. Any handler that matched XRING_CONNECTION_POINTS_MORE_THAN_ONE still needs a look. The new name also says "multiple nodes", while the ring check fires on a shared node, so the message text for that case should be checked as well. The conditions, the arguments passed and the success flags all stay as they are. One thing to confirm is that each new code's message template takes the same number of parameters: none, two addresses, and one address.

Tests should pin down four things. Two overlapping non-ring connections produce the overlap code with both addresses. Two ring connections sharing a node produce that same code. A point-to-point connection produces the invalid-type code with its address and sets success to false. A setup with two or more nodes and no fitting connection yields connectionNotAvailable.